When an Excel export fails to save, the user sees the "save failed" error and then still gets the completion message as if the export had worked. The export should stop after a failed save so that success is reported only for files that were actually written.

Today each save of the Aspose workbook is wrapped in a try/catch. The catch shows the strUlozeniSelhalo error box and then lets execution carry on. For the last file, the comment even says the completion message appears when the save was "saved or its save was attempted". So after a failure the method continues. It probably goes on to later steps and shows the final success notice, which contradicts the error just shown.

The simplest fix is to return from the method inside each save catch, right after the error box. I prefer this to setting a flag and checking it later, because nothing after a failed save is useful. The last-file comment also has to change to say the message appears only when the file was saved. No other files change, though similar save paths elsewhere probably need the same treatment. A test should force a save failure and check that only the error box appears, with no completion message.